The shared type library that this reservation printout code depends on has renamed several enum members. These cover board bases, font sizes, extras sections, debit types and languages. Some types also now share a name across the two imported namespaces. As a result, the by-room line builder no longer compiles. The printout should build again against the current library and behave exactly as before. That means the same seat times per board basis, the same small and large fonts, the same debit-type wording, the same Hebrew date layout and the same hidden-price marker for reservation extras.

Right now the line builder refers to enum members by names that the library no longer has. The board basis switch uses eBoardBase_t.BB, FH and HB. Font sizes use eFontSize_t._14px and _17px. The extras section check uses eExtrasSection_t.Adds. Debit types use Deb_PerPerson_Each_Night, Deb_PerPerson_OneTime, Deb_PerRoom_Each_Night and Deb_PerRoom_OneTime. The language checks use eLang_t.Hebrew. None of these resolve any more. On top of that, the file imports both EldeTro and RalteRia.Data.Types. Bare eBoardBase_t, and probably CCouponType, are now ambiguous, presumably because both namespaces declare them.

For the ambiguity, I add two using aliases near the top of the file that bind eBoardBase_t and CCouponType to the EldeTro versions. I could fully qualify every use instead, but that clutters many long lines. A single alias keeps the bodies readable and states clearly which definition the file means. CCouponType does not appear in the seat or line code I am touching, but it probably appears elsewhere in this file, so it gets the same treatment. The sibling file that builds the reservation body takes the same aliases, so the two stay consistent.

The renames themselves are mechanical, with one exception: the board bases need care. The code itself tells me what the old names meant. A lunch seat time is only produced for HB. A dinner seat time is produced for FH or HB. All three of BB, FH and HB get a breakfast seat time. So in this file FH was half board and HB was full board. BB becomes b_and_b, FH becomes HalfBoard and HB becomes FullBoard. Lunch then stays tied to FullBoard only, and dinner to HalfBoard or FullBoard. If I mapped by spelling alone, I would silently drop the lunch time for full board guests. The other places that translate these board codes still need a look, to confirm they read HB with the same meaning, since they sit on the same enum.

The remaining mappings are direct. _14px becomes Small and _17px becomes Large, so package lines and the sub-lines for coupons, clients, treatments and the -888 lines stay in the smaller font. Adds becomes ResExtras in both places it appears. One is where Only_Names_Hide_Prices sets cPrice to -777. The other is the check for an add-on's own date. The each-night debit types become PerPersonEachNight and PerRoomEachNight, and the one-time ones become PerPerson and PerRoom. The descriptions "per person each night", "per person", "per night" and "per stay" stay attached to the same cases. Hebrew becomes Heb, which keeps the time-before-date ordering and the realize-code branch for Hebrew.

For edge cases, the seat conditions are untouched. The seat number must be above zero and the section must have more than one seat, so single-seat sections still show no time. The bitwise check on flag 2^13 and the 2001-01-01 fallback are unchanged too. The only thing that could shift behaviour is picking the wrong target member, so every mapping has to be read against how the old member was used, not just what it was called.

A test should pin down the seat times for each board basis. Breakfast should appear for bed and breakfast, half and full board. Lunch should appear only for full board. Dinner should appear for half and full board. The test should check the font size of package lines against normal lines, and the four debit descriptions. It should check that reservation extras get -777 when prices are hidden. Finally, it should check that Hebrew puts the time before the date in treatment lines while other languages put the date first.